Submitting a financial report has three problems. Around the new year, the filed marker in the guide tree is wrong: a November or December report submitted in January is not marked, and a report from an earlier year can be marked if its months happen to fall in range. When the report's base information is missing, the error path crashes instead of showing an error message. An ampersand in a grid value or in the company name produces a malformed submission message. The filed marker should follow real calendar months, the user should see a clear error, and these names and values should reach the tax bureau intact.

Right now, after a successful submit, the decision to mark the tree node as filed compares month numbers only. `cwbbBase.BBRQ.AddMonths(3).Month` is compared with `serverDate.Month`, and then `serverDate.Month` with `BBRQ.Month`. The existing comment already says this window does not carry over a January boundary. Take BBRQ in November and the server date in January. The first test gives 2 >= 1 and passes. The second gives 1 >= 11 and fails, so the node stays unmarked. It also goes wrong the other way: a March report from two years back, submitted in May, passes both tests because the years are never looked at.

To fix this I want to turn each date into one month count, year times twelve plus month, and do both comparisons on that. The window then means the same thing: the server month lies between the report month and three months after it, inclusive at both ends. It now holds across year ends and rejects other years. I could instead compare DateTime values directly. But BBRQ and serverDate can carry different days or times of day, and that would quietly change the inclusive month bounds. A month count keeps the window at month granularity, as it is now. The March/May example in the comment still holds, and the comment should now say the window carries over January.

The else branch runs when the CWBBBaseEntity resource is missing. There it calls `returnMessage.Replace(...)`, and its own comment admits `returnMessage` is still the null it was set to at the start. So this path throws a NullReferenceException, and the outer catch takes over, instead of the button status changing and an error box appearing. I'll coalesce to a fixed Chinese message saying the report's base information could not be fetched, so submission is impossible. Then the `_TBZT = "2"` and `ChangeButtonStatus` steps still run before the message box shows. I use a coalesce rather than a fixed string alone so that a message set earlier, if the flow ever sets one, still wins.

For the XML, `JointSubmitXML` concatenates grid values into the inner taxML with no escaping. It then embeds the inner document as text in the envelope by replacing `<` and `>` with entities and stripping commas. A raw `&` in a value breaks both levels. So I escape ampersands in the inner document first, which gives the inner `&amp;`. Then, as part of the existing embedding, I escape `&` once more before `<` and `>`. Ampersands must be replaced first; otherwise the `&` in the new `&lt;` would be escaped again. The result is `&amp;amp;` in the envelope, which parses back to `&amp;` in the inner text and then to `&`. In the envelope header, `QYMC` is written into `<nsrmc>` as is. I'll pass it through `System.Security.SecurityElement.Escape`, which handles `&`, `<`, `>` and both kinds of quote. The summary comment should now say that ampersands are the exception to "no escaping".

Other markup characters in grid values, such as `<` and `>`, still go into the inner markup unescaped. The comment has to state that honestly. The envelope call also receives `sb` itself, and I still need to check how `JointSubmitXMLHeadAndEnd` uses it, so I know whether the unescaped builder content leaks anywhere. Commas are still stripped from the company name afterwards, as before.

Tests should check that the filed marker is set for a November report submitted in January, and for March submitted in May. They should check that it is not set for a report from a different year with matching months, and not set when the server month is more than three months past the report month. A missing base entity should show the fallback message and not throw. A grid value and a company name containing `&` should yield an envelope that parses, and the inner document taken from it should parse as well and give back the original `&`.